The remoting wrappers for the Biped export interface and related value types reach the underlying object by casting every argument, and the wrapped instance, to IImplementable. The wrapped interfaces should expose Implementation themselves, so the cast only restates what the type already says. It clutters every forwarding method and fails only at run time if a caller passes an object that cannot be unwrapped. I want these wrappers to unwrap through the declared interface types directly, so the compiler checks this. Null handling, equality and what is forwarded to the host must stay exactly as they are.

Today every forwarding method in this wrapper unwraps its object arguments the same way. It checks for null, casts the argument to IImplementable, reads Implementation, then casts the result back to the parameter's interface type, such as IINode, IPoint3, IQuat or IScaleValue. The Implementation property of the wrapper casts impl the same way. Equals first compares other to null through an object cast, then casts other to IImplementable before comparing innermost objects. The other remoting wrappers, for the IGame keys, the scale value and so on, use the same pattern, sometimes written with as instead of a direct cast.

That cast exists because the wrapped interfaces were not known to carry Implementation, so the code had to leave the static type to reach it. The interfaces now expose the member themselves, probably by deriving from IImplementable. That makes the cast redundant, and it hides a problem: a wrong argument would only show up as an InvalidCastException, or a NullReferenceException in the as variants, inside the forwarding method before the host is called. If I read Implementation straight off the typed parameter, the compiler checks it. Any wrapper whose interface does not expose the member simply stops building, and that is the signal I want.

I considered a small shared helper that unwraps a possibly-null argument, since the pattern repeats dozens of times. But each call still needs the cast back to its specific interface type, and the wrappers are uniform, one-line forwards. Rewriting each expression in place keeps the shape of the code the same and the change mechanical across files. I keep the null guard and the outer cast to the parameter type, because Implementation is typed as object and the host method expects the concrete interface.

The edge cases mostly stay as they are. A null argument is still passed to the host as null, because the ternary on each argument stays. Equals still returns false for a null other. Dropping the object cast there does not change the comparison, because other is an interface-typed parameter, no user-defined operator can apply, and the test stays a reference comparison. Equality still compares innermost objects, so a proxy still equals another proxy or a plain implementation over the same object. The nested unwrapping in the Implementation getter still reaches the innermost object. Value arguments such as the int time, global_reference, the floats and the IntPtr max_speed pass through unchanged. The comments about arguments needing to implement IImplementable now describe what the type already guarantees. I leave them, but they could be reworded later.

The same rewrite has to happen in every remoting wrapper that uses the cast. That includes property setters like Pval, Qval, Sval, P4val and Gval, and the operator-style forwards on the scale value wrapper. It must be consistent, or the pattern drifts. It also still needs a look whether any interface used as a parameter type does not yet expose Implementation. The build will flag those, and each has to be fixed at the interface, not by putting the cast back.

A test should pin down behaviour, not syntax. Passing a wrapped node and point into SetBipedPosition should hand the host the innermost objects. Passing null for any object argument should forward null without throwing. Equals should hold between a wrapper and a wrapper of the same object, and be false against null. Setting a property such as Pval through a wrapper should store the unwrapped value.